Several dispatch methods in the Closures4 evaluator forward to target methods that are missing or misnamed. These are EvalFrameChoice, EvalFrameFallback, EvalFrameAlternateTwo, the Epair head-chaining path and the single-operand path. As a result the class does not resolve against the evaluator's actual form-evaluation entry points. Each of these methods should delegate to the correct existing form evaluator so the file builds and evaluates these forms again.

Right now EvalFrameChoice, EvalFrameFallback and EvalFrameAlternateTwo pass their arguments through to EvalChoiceTarget, EvalFallbackTarget and EvalAlternateTwoTarget. The Epair head-chaining method calls EvalFlatMapHead on exp.car and flatmaps the result into GenericInternalFunction 17. The single-operand method calls EvalSingleCarOperand when exp is non-nil and its cdr is nil. These intermediate names don't match the evaluator entry points the rest of the evaluator uses, which follow the EvaluateFormX naming. I'm repointing each call to the matching form evaluator: C for choice, K for fallback, L for the second alternate, A for the head of the flatmap chain, and B for the single car operand. I'm deliberately not writing thin wrapper methods under the old names. Those would add indirection and hide which form each frame really evaluates.

The signatures stay the same, with exp, cframe, env and globals passed straight through. So does the surrounding logic: the non-nil and nil-cdr guard, the flatmap into internal function 17 with exp.cdr, and the KStream.theEmptyStream fallback. I still need to check that EvaluateFormA, B, C, K and L exist with matching parameters and a Flowable return. I also need to confirm that no other caller depends on the old target names. A test should evaluate one expression of each kind and check that the streams are unchanged. It should also check that a multi-element list sent to the single-operand path still yields the empty stream.